When the database can't be created or loaded at startup, the error is silently swallowed. The main form then opens with no view model and fails later in confusing ways. The user should instead see a message explaining the failure, and the program should stop cleanly before the form appears.

Right now the startup code wraps the data-path check, the database file handling, the construction of `AccountViewModel` and `LoadCollectionsFromDatabase` in a try with an empty catch. The comment above it even says so: errors are swallowed, `viewModel` stays null, and the form still opens. Anything that later touches `viewModel` probably fails far from the real cause, and the user never learns that the database was the problem.

I'll catch `Exception`, show the message in a `MessageBox` titled with `Modules.AppNameCN`, and return from the method. That way the config load and the form never run. Another option is to keep going with a null `viewModel` and guard every use, but that spreads null checks through the app for a state that can't do anything useful. I'll update the comment to match. A test should pin down that a failing load shows the message and that the form is never created.